The dialog crashes when it loads its settings with no method panel attached: syncing the "select divide point" checkbox touches methodPanel unconditionally. It should still show the saved SelectDividePoint setting in that case, and should keep the current behaviour when a method panel exists.

Right now the code saves methodPanel.RadioNo, forces it to 0, sets checkBoxSelectDividePoint.Checked from settingPanel.SelectDividePoint, and then restores the saved mode. That way methodPanel ends in the state it started in. Every step but the checkbox assignment assumes methodPanel is non-null. If the form is built without one, which is probably a real configuration, the first read of RadioNo throws a null reference. The checkbox never gets its value, and the later enabling logic keyed on this.RadioNo never runs.

I'm adding a null check and keeping the save, force-to-0, restore sequence inside it, so the panel path behaves exactly as before. Without a panel, I set the checkbox directly from settingPanel, since there is no mode to preserve. I'm not making the checkbox assignment itself unconditional, because its ordering relative to the forced mode may matter to handlers. A test should check that both paths reflect SelectDividePoint and that methodPanel.RadioNo comes back unchanged.